The firmware HTTP server reports its state wrongly. Ping says it is not running even when the listening socket is up. The "cannot bind" check fires on the wrong condition. A null target crashes the auto-bind path. A failed bind to an explicitly configured address goes unnoticed. The server should report its real state and shut down cleanly when it cannot bind.

Ping currently returns listener?.Connected. A listening socket is never "connected" in the Socket sense, so Ping always reports false even while the server is listening. The auto-bind path has the same confusion. After trying local addresses, it treats listener.Connected as the failure signal, which is backwards and also based on the wrong property. What I actually care about in both places is whether the socket has a local endpoint, and that is IsBound. So Ping becomes listener?.IsBound ?? false, and the failure check becomes !listener.IsBound, which logs the message and sets shutdown.

target.Equals(IPAddress.Loopback) throws when target is null. I guard it with a null check so a missing target skips the route lookup instead of crashing. On the explicit-address branch, the result of BindSocket is ignored. I rely on it returning a bool indicating success, which I still need to confirm in its definition, and set shutdown when it fails.

Tests should cover three things. Ping should be true after a successful start and false before start. An unbindable explicit address should set shutdown. A null target should not throw.